Clean up the redundant boolean expressions in the plant screen's upgrade-button code. The visibility toggles for the diamond, free-upgrade and energy buttons use constructs like `cond ? true : false` and `cond ? false : true`. These add noise and make the intent harder to read. The same cleanup is being done across the project. On-screen behaviour must stay exactly the same.

In LyPlant, the upgrade-button refresh picks which widgets to show. `DaimondUpgradeObj` is set active when `PlantLevel == 1 ? false : true`, and `FreeUpgradeObj` when `PlantLevel == 1 ? true : false`. In the other branch, `UpGradePower` follows `IsPlantedSeed == 1 ? true : false`. Each ternary just returns the comparison or its negation. So I can pass the comparison straight to `SetActive`: `PlantLevel != 1`, `PlantLevel == 1` and `IsPlantedSeed == 1`. The other files get the same treatment, for example dropping `== true` on `ShowPassAnim` and rewriting `Count == 0 ? false : true` as `!= 0`.

The one place a mistake could slip in is the inverted case. `== 1 ? false : true` has to become `!= 1`, not `== 1`. That keeps the diamond graphic and the free-upgrade graphic mutually exclusive, with exactly one of them active for any level. The comment about level 1 still charging diamonds in `OnClickUpgradePlantLevel` stays true, because no cost logic changes. I'm avoiding any larger restructure, such as caching `PlantLevel` in a local, to keep this a pure readability change. A check would confirm that at level 1 only the free graphic shows and at other levels only the diamond graphic shows. It would also confirm that the energy button appears only when `IsPlantedSeed` is 1.